If publishing fails with an exception, for example because the archiver cannot be started, the Publish button stays disabled for the rest of the session. The command should become available again after a failed publish, and the error should still surface as it does now.

The publish command handler uses the _inProcess flag to mark that a publish is running, and the button's enabled state probably depends on it. Both branches call DoPublish(profile) directly: the one that uses _currentProfileName and the one that takes form.SelectedProfileName from the profile picker. Nothing in these branches clears the flag if DoPublish throws. So when the archiver executable is not on PATH and starting it throws a Win32Exception, the flag stays set and the command stays blocked.

I'll wrap each DoPublish call in try/finally and set _inProcess = false in the finally. I'm not catching, because the exception should still propagate to the host, and callers or tests may rely on it. Resetting the flag on normal completion does no harm even if DoPublish already clears it somewhere; I still need to check that. Both call sites need this, since either can reach a throwing archiver. The test should set PATH so the archiver cannot be found, assert that Win32Exception propagates, restore PATH, and then assert that host.Status for the publish button is true.